The friend and chat features need distinct notices for the events the SNS observer reacts to: first friend data arriving, list updates, friend count changes, a friend item changing, waiting for a friend update, and being removed as a friend. Today there are no shared names for these, so screens cannot subscribe consistently.

SNSInfoObs is an Observer, and today it has no named notice kinds of its own. SNSInfoSubject defines kinds such as NotifyKind_DataLoadFinish and NotifyKind_UpdateSNSInfo, and the lobby now triggers the friends menu through NotifyKind_ShowFriendsMenu. The new chat screen and the friend list also need to tell apart a count update, an item change, a pending update and a removal. I am defining public constants on SNSInfoObs. The first two alias the existing subject kinds, so the two names never drift apart. The other four take fixed numbers from 4379 to 4382.

The risk with literal numbers is a clash with kinds already defined on SNSInfoSubject or elsewhere, so I still need to check those values are unused. Callers and the subject's dispatch need updating to send and handle the new kinds. A test should check that each constant is distinct and that the aliases equal their SNSInfoSubject counterparts.